The HTML renderers carry many casts that do nothing, such as casting a toolbar to CATDialog before calling getParent, or casting a theme's image result to CATIImage. They clutter the code and hide the real types. The goal is to remove them so the renderers read cleanly, with behaviour unchanged.

In this renderer, the toolbar block casts toolbar to CATDialog twice, once for the type test against CATBrowser and once before casting the parent to CATBrowser. Further down, the result of iTheme.getImage is cast to CATIImage. The same pattern shows up across the other renderers: casts to CATDialog, CATCallbackSource and CATDocumentManager on values that probably already expose getParent, getSession, getPath, addCallback and hasCallback. I'm dropping only the casts that widen or repeat the declared type. The downcast of the parent to CATBrowser stays, because getParent returns a more general type.

The risk is a cast that is actually needed, for example where getImage returns something broader than CATIImage or where toolbar's declared type lacks getParent. The compiler settles that, so a clean build of every touched renderer is the main check. A render test should show that an unexpanded toolbar under a CATBrowser still triggers the tree-zone collapse, and that images still get the "Overlay" filter, falling back to CATMaskFilter when the theme has none.